The UI tests for the Mono Windows Forms app are fragile around file dialogs and modal dialogs. Several test classes each keep their own copy of a "type the path into the open/save dialog and press the button" helper, and their own Click helper. On a machine without a desktop folder, Mono's file dialog refuses every name, so the test waits forever. A modal dialog that no test answers also hangs the whole run. The wanted outcome: one shared way to answer file dialogs that works on headless machines, and unanswered dialogs that make the run fail instead of hang.

Today the shared TestDb helper holds Field, Raise and a background watcher. The watcher is a System.Threading.Timer. Every 100 ms it walks the open forms, answers each MessageBoxForm with Answer, and records the text in Messages. It looks at no other modal form. The file-dialog handling lives in the test classes. One class has a WhenFileDialog that finds a visible "DialogForm", stops its timer right away, and sets fileNameComboBox and presses openSaveButton through reflection on FileDialog. The pedigree test inlines the same reflection through WhenShown, and other classes define their own F and Click wrappers around Field.

There are two problems with this. First, Mono's file dialog starts in the desktop folder and refuses every name while that folder is missing. When that happens the single press does nothing, the helper's timer has already stopped, and the dialog stays open. Second, nothing ever closes a modal dialog that isn't a message box. A stuck file dialog, or any ShowDialog no test expected, blocks the test forever with no failure.

I want one public WhenFileDialog in TestDb. It first creates the DesktopDirectory, which fixes the root cause, and then it retries instead of trusting a single press. It uses a Windows Forms Timer so the clicks run on the UI thread. It keeps a counter called seen and acts on every tenth tick while the dialog is visible, so it presses again about a second later if the first press was lost. It stops only once a dialog has been seen and has then gone. If I stopped on the first sighting, as the old code did, the retry would never happen. I will also move Click into TestDb. The test classes take "using static TestDb", delete their copies, and switch F to Field, and the pedigree test calls TestDb.WhenFileDialog. The further files probably need the same cleanup, and that still needs a look.

For the hang, the watcher tracks each modal, handle-created form that isn't a MessageBoxForm in an opened dictionary with its first-seen time. Once a minute has passed it sets DialogResult to Cancel through BeginInvoke, so the test fails on its assertions instead of hanging. The watcher runs off the UI thread, so a form can lose its window while being inspected, and BeginInvoke can then throw InvalidOperationException. I will wrap the body of each loop pass in a try/catch for that exception so one vanished form doesn't kill the timer callback. The opened dictionary never drops entries. That is acceptable for a test run, but I note it.

A test should pin down that saving through the dialog produces the file: the pedigree image test opening the PNG does that. It should also pin down that this works when the desktop folder doesn't exist beforehand. A further check could confirm that an unanswered modal dialog is cancelled after the timeout instead of blocking.